Audit cleanup removes nothing today. When the service asks for the oldest audit records to be cleaned out, CleanAudits returns without touching the database, so audit history and its parameters keep growing. The requested number of oldest histories should be deleted, along with their parameters.

Right now CleanAudits(long toDelete) has an empty body. Whatever calls it with a count gets no effect. Audit storage now does real work: histories go into AuditHistory and their parameters into AuditParams. So the tables will only grow unless this method deletes something. The "oldest" records are probably the rows with the lowest AuditHistory ids. I will select TOP(@ToDelete) ordered by id. AuditParams rows point at a history through audit_history_id, so I delete the parameters first and the histories second. Both statements go in one batch, so nothing can be left pointing at a missing history.

I follow the pattern the other methods here use. I open a SqlConnection on m_ConnectionString, pass toDelete as a parameter, send SqlExceptions to throwDalException, and close the connection in finally. Large deletes can be slow, so I raise the command timeout to 600. A test should show that with N histories and toDelete smaller than N, only the lowest-id histories and their params are gone. It should also cover toDelete larger than the row count.